Timed mission goals count progress within a single round, because a new round clears progress on any timed goal whose target is not yet reached. Some timed goals ask for more kills than a round can offer at the chosen difficulty. Mission 3's first goal, for instance, wants 10 kills at HARD, so it may be impossible to complete. Every timed goal should be reachable within one round at every difficulty. Mission 3's first goal should ask for 5 kills at each difficulty, with the difficulty setting the time limit instead.

Today `HeroStats.SetNewRound` resets `kill` for timed goals that are not yet reached. The existing theory pins the current targets: 5 kills at EASY and 10 at HARD, within 120 seconds. A round only holds the bots the mission lists for that difficulty in `bot_difficulty[d]`. A timed target larger than the sum of their `number` values can therefore never be met, because progress is wiped each round. I probably need to fix the mission data so mission 3's first goal asks for 5 kills and varies its time limit by difficulty, rather than raising the kill count. The count needs checking in the mission data, and no game code needs to change.

The tests need two updates. The mission 3 theory keeps EASY with 4 kills clearing to 0. It replaces the old EASY-5 and HARD-9/10 cases with HARD at 5 kills, which stays at 5, so the same target holds at HARD too. More importantly, I want a data-wide guard rather than a single case. It loops over `DataLoader.missionInfoList` and the four difficulty indices. For each sub-mission whose requirement at that difficulty has a `MissionLimit.TIME` limit, it asserts that the requirement `value` is at most the summed bot count. The mission name goes in the failure message so a bad entry is easy to find. Goals without a time limit are skipped, since their progress survives across rounds.